When encrypting an attachment fails and the output path is the same as the source file path, the failure cleanup deletes the original attachment. The user's file should survive a failed encryption. Only a separate, partially written output should be cleaned up.

Right now ComprobarErrores, on failure, adds ruta to ListaErrores, logs the error, and then deletes ficheroDestino whenever it is non-empty and exists on disk. That is fine when the destination is a separate output file. In some call paths, though, ficheroDestino is probably the same path as ruta, for example when a file is encrypted in place with a backup kept. In that case the cleanup removes the user's original source file, although the backup is left in place. I want the delete to skip when ficheroDestino equals ruta.

A plain string comparison is the minimal guard. It won't catch equivalent paths written differently, such as different casing or relative versus absolute forms. Normalising with Path.GetFullPath plus a case-insensitive comparison would be stricter. I need to check how callers build these strings, because if they already share one origin, ordinary equality is enough. The success branch and the eliminar handling stay unchanged, and I'll update the summary comment to match. A test should fail an encryption where the destination equals the source and confirm the source still exists. A second test should check that a distinct destination is still deleted on failure.